In the data management window, the ribbon buttons for bank financing and for tax items (BarButtonItem13 and BarButtonItem25) open the old "Prev" selection forms. They should open the current selection forms for bank financing and tax items, with the company id passed on as it is today. Otherwise users work on the wrong data.

In frmGestioneDati, the handlers for BarButtonItem13 and BarButtonItem25 create frmSelezionaPrevFinanziamentoBanca and frmSelezionaPrevTributario. Each sets ID_AZIENDA from xIdAzienda and calls ShowDialog. The fix is to create frmSelezionaFINANZIAMENTO_BANCA and frmSelezionaTRIBUTARIO instead and keep everything else in both handlers. I am not rewriting the handlers or adding a shared helper. Only the form type changes, so the ribbon wiring stays as it is.

The new forms have to exist and expose a writable ID_AZIENDA, or this will not compile. I still need to check that in those forms. I also need to check whether anything else still refers to the old Prev forms before anyone removes them. The forms11 tests drive frmGestioneDati by clicking its ribbon buttons through a dialog handler. A test for these two buttons should confirm that the dialog that opens is the new form type and that it gets the current company's id.